Module1 still has opaque names such as bbn, aqd and apy, and the start tests call them directly. That makes the tests hard to read and review. The grid accessor and the scaled data-view bar dimensions should have descriptive names, and the tests should use those names too.

The start test opens a rows view and gets its ConDataGridView through Module1.bbn. It then checks that the data-view bar control is visible and that its size equals new Size(Module1.aqd, Module1.apy). The setup code sizes the bar panel from those same two fields. So the names carry meaning (grid lookup, width, height), but a reader can't see it. I'm renaming the members in Module1: bbn becomes GetGrid, aqd becomes scaledWidth and apy becomes scaledHeight. The same sweep also renames bao, bcb, bed, bfi, bjw and others. This is a rename only, and behaviour must not change.

Because the members are internal and the tests reference them directly, every caller has to move together. That covers the start test, HostTests, RowsViewTests, and the FreezeColumns/Align helpers. Any other caller elsewhere in the project still needs a look. The existing assertions should keep passing unchanged: five rows, three columns, "Rome" in the expected cell, a visible bar whose size matches the two scaled fields. Nothing new needs testing, but a compile of the whole project must catch any missed reference.